Loading a transport contract and its details stops working once contract IDs go beyond the small-integer range. Reading the contract record, its itinerary, its assigned drivers and its strategy all fail for larger contract numbers, so users cannot open or view newer contracts. These four lookups should accept any contract ID the application already holds as an integer. Contracts with low IDs must keep loading exactly as they do now. This matters because contract numbering keeps growing, and every new contract past that threshold is currently unreadable.

In the four lookup methods for a contract, the ID_CONTRATO parameter is built through BDAcceso.getSqlParameter with SqlDbType.SmallInt, and the value passed is IdContrato.ToString(). The methods call the stored procedures get_TRP_CONTRATO, get_ItinerarioContrato, get_TRP_CONDUCTORCONTRATO and get_EstrategiaContrato. A SmallInt parameter tops out at 32767. When IdContrato is larger, converting the parameter value to SmallInt overflows, and the command throws before the procedure runs. So newer contracts cannot be loaded at all.

The fix is to declare the parameter as SqlDbType.Int in all four places. That matches an integer IdContrato and covers the full 32-bit range. I could widen it further to BigInt, but nothing here points to the ID being a long. A wider ADO type than the procedure's declared parameter would only move the mismatch somewhere else. Int is the natural match. IDs that already fit in SmallInt convert to Int without any change in value, so existing contracts behave the same. I'm keeping the size argument of 0 and the trailing false flag as they are, since only the type is wrong.

Some things need a look but may not need to change. I should check that each of the four stored procedures declares @ID_CONTRATO as int. If one still declares smallint, the server will fail on large values instead of the client. The underlying ID columns should be int too. Other methods in this class and elsewhere that pass ID_CONTRATO, such as inserts, updates or deletes, probably still use SmallInt and should be reviewed for the same limit. I'm only touching these getters now.

A test should load a contract whose ID is above 32767 through each of the four methods and confirm that the data comes back without an overflow. A second check should load a contract with a small ID and confirm the results match today's behaviour.